Filling in a form on the device has nothing in the application's DI setup that turns a request id into the form it belongs to. That id is either a local form's GUID or the server's id for the form. Submission code needs this resolved through DI, with logging available. Stale using directives should also go.

Right now the application's service registration wires up validation, mapping and IPushNotificationService, but nothing registers the service that resolves form metadata. It also never calls AddLogging. Resolving a handler that depends on the metadata builder or on an ILogger would therefore fail at runtime. The new MetaDataBuilder takes an ISender and has no state of its own, so I register it as scoped, the same way as the notification service. That also lets a host override it with its own implementation of IMetaDataBuilder. I add AddLogging here because it keeps the application layer self-contained, rather than relying on each host to call it.

The interface lives in the Repository namespace, so this file needs that using. The usings for Domain and LANBERO.Mobile.Application.Common look unused now, and I drop them.

A test should build the service collection and check that it resolves IMetaDataBuilder and an ILogger.